The parameter monitoring task crashes when a parameter's value changes twice before the earlier change has been handed on for progress reporting. This happens with short monitoring intervals or a slow consumer, and the second change throws because that parameter already has a pending entry. Monitoring should instead keep running and report the newest change for each parameter, dropping the stale one. The comment on the monitoring interval is also wrong: it says the interval is in seconds, but it is actually in milliseconds and converted to microseconds for the Sleeper. That comment should be fixed so callers aren't misled.

In each sampling pass the task clones a parameter's value record and applies the fresh data to it. It then calls AddSample on the parameter's history, and when that returns true it queues history.LatestChange into progressItems keyed by the parameter. It does this at four sites: the normal DID path, the path that fans one node value out to several histories, the DID exception path and the memory-range exception path. All four use Dictionary.Add, and the existing comment even admits it throws if the same parameter is still queued and not yet popped. Whatever pops progressItems probably runs at its own pace. So a parameter that changes on two consecutive cycles before the consumer drains it takes the whole task down with an ArgumentException.

I'll switch all four sites to the indexer assignment, so a newer change overwrites the pending one for the same parameter. For a progress feed the latest value is what matters. The full sample sequence still lives in the history itself, and the logHistories branch is unaffected. I considered wrapping Add in a ContainsKey check or using TryAdd, but either would keep the stale change and drop the new one, which is backwards for reporting current state. Queuing every change would need a different collection type and a change on the consumer side. If progressItems is touched from another thread, the indexer is no more or less safe than Add was, so I still need to check how it is popped. I'll also reword the comment at the AddSample site, and correct the constructor comment: monitoringIntervall is in milliseconds, and multiplying by 1000 gives microseconds, so 2000 becomes 2000000.

A test should drive two consecutive value changes for one parameter without popping progressItems in between. It should assert that no exception is thrown, that exactly one entry exists for that parameter, and that the entry equals the second LatestChange. The same check should hold for an exception sample following a value change.